The DataPool column code no longer compiles against the current shared libraries. The data-type enum names and the NumericVector constructor differ from what it calls, and types it uses are not in scope. It should build again, with columns behaving as before.

This class builds one NumericVector per column. Each column opens its own memory-mapped stream of the file through FileReferenceHandler, and it calls the six-argument constructor. Its data-type property returns DataType.Double, so array-built columns come out as 64-bit floats. The shared types now seem to spell that member FLOAT64. The sibling code in the pool already builds its X vector with eight arguments and its Y vector with nine, both passing 0 and 0 after the element stride. I will match that exactly rather than guess other values. I can't tell what those two parameters mean from this code, so 0 is the choice that agrees with the existing calls. I also bring CALVETIX.Shared.Base.IO into scope, probably for MemoryMappedFileStream or FileReferenceHandler.

The rename has to stay a like-for-like mapping. FLOAT64 must remain the 64-bit float the property always reported, or array-built columns would quietly change type. The other renames elsewhere in the pool (the time-zone display values, the video type, the script language) follow the same pattern and need the same care. A test should build columns from a mapped file and check three things: the values read back unchanged, the reported type is FLOAT64, and disposing one column leaves the other columns readable.